The code-behind for the agent's windows is hard to read and search. Several event handlers carry meaningless numeric suffixes such as "_1" and "_2", one cancel handler has a generic name that says nothing about which button it serves, the enable/disable single sign-on button is misspelled as "Eable", and the "Disable SSO" resource string is misspelled as "Btb". I want these names cleaned up so they say what they are and match the naming used elsewhere. Every window must look and behave exactly as it does now, including the text on the SSO toggle button.

In the user list window, the handlers are named CustWindowBase_Loaded_1, txtCustomName_MouseLeftButtonDown_1, btnImportNoSSO_Click_1, btnEableSSO_Click_1, pageNavigate_CurrentIndexPropertyChanged_1, txtSearch_TextChanged_1, ButtonSearch_Click_1 and dgrid_MouseLeftButtonDown_1. The SSO button field itself is btnEableSSO. It appears in the button array built near the constructor, in its click handler, and in enableTALROROUserButtons. That method sets the button's text to AppRes.BtnEnableSSO when no ticked user has IsAuthByAD true. It sets the text to AppRes.BtbDisableSSO when no ticked user has it false. With a mix, it leaves the button out of the list it enables. The click handler then decides between ADActionType.DisableSSO and EnableSSO by comparing the button's text with AppRes.BtbDisableSSO.

None of this is a behavioural bug. The suffixes and typos are just noise that makes searching and reading harder. For that reason the work is a pure rename: drop the numeric suffixes, correct Eable to Enable, and correct BtbDisableSSO to BtnDisableSSO in the resource class. The resource's value stays "Disable SSO", so the text comparison in the click handler and the text assignment in enableTALROROUserButtons still refer to the same member. The toggle keeps working. I rename the resource member rather than adding a correctly spelled copy next to the old one. A copy would leave two names for one string, and the text comparison could drift if someone later edited only one of them.

The same pattern exists in the other windows, and I fix them together so the naming is consistent. Two other windows have CustWindowBase_Loaded_1. In the settings window, ControlTabHeaderButton_Selected_1 and numSpace_ValueChanged_1 drop their suffixes. The two domain troubleshooting button handlers call ControlTabHeaderButton_Selected_1 directly, so those calls must follow the rename. A comment there mentions numSpace_ValueChanged_1 by name and explains the ordering that keeps the download limit from being overwritten with four times the space. I update it so the comment doesn't point at a method that no longer exists. In another dialog, Button_Click_2 only sets DialogResult to false and closes, so I call it ButtonCancel_Click.

Most of these handlers are probably wired up in the windows' XAML rather than in code. Every Loaded, Click, TextChanged, MouseLeftButtonDown, Selected, ValueChanged and CurrentIndexPropertyChanged attribute that names an old handler has to be changed to the new name. The x:Name of the SSO button must also become btnEnableSSO, or the generated field won't match the code-behind. I still need to check each XAML file for these references. A missed event attribute fails the XAML compile, so it surfaces quickly. Any code that looks up these members by string would fail silently, and I should search for the old names to rule that out.

The edge cases are on the SSO toggle. The behaviour to keep is: every ticked user lacking AD auth gives "Enable SSO", every ticked user having it gives "Disable SSO", and a mix leaves the button off. Because the comparison and the assignment both move to the renamed member together, nothing about that outcome changes. I also must not touch the ordering of numSpace and the download value in the settings window. Only the name in the comment changes there.

A test, or at least a manual check, should confirm that the project builds and that every renamed handler still fires. That means the windows load, search text and the search button filter the list, paging refreshes the page, clicking the custom name opens settings, and the cancel button closes its dialog with a false result. For the SSO toggle, the button should read "Enable SSO" and trigger EnableSSO when no ticked user has AD auth, and read "Disable SSO" and trigger DisableSSO when every ticked user has it.